The equipment info popup does not build as part of the project, so the equipment screens cannot be opened or tested. It pulls in a namespace the project probably no longer has. It compares the item's equipment type against an enum instead of the equipment type values that HelperTools provides. And Vector3 is ambiguous between UnityEngine and System.Numerics. The popup should compile again and label each item correctly: weapon, ring, necklace, gloves, off-hand, armour, trousers, shoes, hat or shoulder. These are the same type values the server sends and the rest of the equipment code uses.

EquipmentInfoPopUp sets equipmentTypeLabel with a chain of else-ifs. Each branch compares targetEquipment.equipmentType with an int-cast member of HelperTools.FightingEquipmentType, covering Weapon through Epaulet. The file also imports StatefulDataClasses and brings in both System.Numerics and UnityEngine. Probably neither that enum nor that namespace resolves in the project as it stands, and having both Vector3 types in scope makes every bare Vector3 ambiguous. Any one of these keeps the file, and with it the equipment screens, from compiling.

For the types, I'll compare against HelperTools' WEAPON_TYPE_* constants rather than bring an enum back. Those are probably the values equipmentType already carries from the server data, and they keep this popup in line with the other equipment code. I still need to confirm that against the other callers. An enum used only here would be a second source of truth that could drift.

The names don't line up one to one, so the pairing needs care:
- Weapon becomes WEAPON_TYPE_FIRSTWEAPON and OffHand becomes WEAPON_TYPE_SECONDWEAPON.
- Glove becomes WEAPON_TYPE_GLOVES and Armor becomes WEAPON_TYPE_ARMOUR.
- Trousers becomes WEAPON_TYPE_PANTS and Beret becomes WEAPON_TYPE_HAT.
- Epaulet becomes WEAPON_TYPE_SHOULDER.
- Ring, necklace and shoes match directly.

Each branch keeps its existing LSInfo key (武器, 戒指, 项链, 手套, 副手, 护甲, 裤子, 鞋子, 帽子, 肩甲). I also need to check that the ten constants have distinct values, because if two were equal the later branch could never run.

For the imports, I'll drop the StatefulDataClasses using. It probably isn't needed; if something in the file did rely on it, the build will show it. Rather than removing System.Numerics, I'll alias Vector3 to UnityEngine.Vector3. That settles the ambiguity for any Unity positioning code. System.Numerics stays in case other numeric types from it are used further down, which I should check. The shared parts, theGeneralEquipment.ApplyInfo and the label setter, stay as they are. Other popups may carry the same stale enum or import, so a search for FightingEquipmentType and StatefulDataClasses across the project is worth doing.

For the test, I'd go through the same path the new equipment screen tests use. UIMain holds the popup with its inspector fields filled. For each of the ten type constants, I'd build an equipment item with that equipmentType, show the popup, and assert that equipmentTypeLabel.text equals LSCManager.GetLS for the expected key. That pins down both the mapping and the fact that the popup compiles and runs inside the engine harness.